On the Large Files page, two scanned folders that share a name (say two different "docs" folders) both show the files of only one of them when opened. Also, a folder scanned at a drive's own path reuses the drive's older result instead of getting its own. Each scanned folder and drive should open onto its own largest files, so users are not misled about where space goes.

Today ScanRunner.ScanDrive stores each result in ScanningService.ScannedDataDrives under drive.Path, whether the scan was of a drive or a folder. The Large Files page then finds the result to show in ShowActiveDrive by matching DriveInfoData.Name against NavigationService.LargeFileActiveDiskName. That takes the first result whose name matches, so with two "docs" folders only one is ever shown. Looking results up by path instead would fix that, but not the second case: a folder at a drive's own path would still share the drive's slot. So I am giving each result a key made from the path, with a marker for folders. Pages remember that key in the navigation state when a card is opened, and the name stays only for the breadcrumb and as the "is something open" signal. ScannedFolders then selects entries whose key is a folder key, rather than excluding paths that belong to drives. Every caller has to pass isFolder: Home's Scan and ReScan, the Large Files page's OpenDrive and ScanDrive, and the eye-button check in StorageMinItem, which uses RecentlyScannedData.IsFolder.

The test scans a/docs and b/docs in folder mode, then opens each card's eye button, picked by its own path. It checks that the second column lists that folder's single file, and returns to the choice the way Header's first crumb does.